When the registry browser dialog is cancelled, its RegistryPath still changes to whatever key the user had highlighted. A cancel should leave RegistryPath exactly as it was before the dialog opened, so callers can reuse the earlier choice or trust that nothing was picked.

The RunDialog-style function sets up m_browser and shows it modal through a WindowWrapper around hWndOwner. It then always parses m_browser.ResourcePath into m_selectedNode with SelectionNode.Parse, whatever DialogResult came back. The comment above it even says so. That is why a cancel overwrites RegistryPath. The return value already compares result to DialogResult.OK, so the fix is to make the assignment depend on that same check. Only OK updates m_selectedNode. Cancel, or any other result, leaves the previous node in place.

I keep the parse for the OK case as it is, and I update the comment to match. A test should show a dialog, pick a key, and press OK, then check RegistryPath and its BaseKey. It should then show the dialog again, select a different key, and cancel, and check that RegistryPath still holds the first key. The existing OkGivesTheChosenKeyAndCancelLeavesIt test probably covers this.